The GSTN income journal voucher service client can crash when a call completes and nothing has subscribed to the matching completion event. This affects GetJournalVoucherDetailsForGSTNIncome, GetJournalVoucherDataForGSTNIncome, GetJournalVoucherOtherDetailsForGSTNIncome and GetJVSeriesSearchFilterForGSTNIncome. In that case the client raises a null reference error on the UI dispatcher instead of quietly discarding the result. A caller should be able to fire one of these async calls without attaching a handler, or detach its handler before the reply arrives, and the application should keep running. When a handler is attached, delivery of the result, error and userState must stay as it is today.

Each of these async methods does its work off the UI thread. It then posts a lambda through System.Windows.Application.Current.Dispatcher.BeginInvoke, and the lambda calls the completion event directly, for example this.GetJournalVoucherDetailsForGSTNIncomeCompleted(this, new ...EventArgs(...)). An event with no subscribers is a null delegate, so that call throws a NullReferenceException on the dispatcher. A screen that unsubscribes before the reply arrives, or code that calls the method only for its side effects, would therefore bring down the UI thread. It is also a timing hazard: the event is read when the lambda runs, which may be after a handler was removed.

The fix is to raise each event with the null-conditional ?.Invoke. That reads the delegate once into a temporary and skips the call when it is null. I could wrap each call in an explicit null check, or give every event a default empty delegate. The explicit check reads the field twice, which reopens the race I just described unless I copy the field to a local first. A default delegate would have to be added at each event declaration. ?.Invoke is one local edit per call site. The arguments stay exactly the same: the one-element result array, ex, Cancelled as false, and userState passed through. Nothing changes for subscribers.

The same call pattern probably appears for other operations elsewhere in the file. Those should get the same treatment, and I still need to check that. A test should call each of the four methods with no handler attached and confirm that no exception reaches the dispatcher. It should also check that a subscribed handler still receives the result, the error and the original userState. If possible, it should remove the handler between the call and its completion and confirm the callback is silently dropped.